The test classes that drive the game against a local server each carry their own copy of the same setup. Each one starts the server on a free port and pumps it on a background thread with a stop flag, picks the custom address in the server list, creates GameRoot, steps frames until a condition holds, and tears it all down. The HUD tests repeat this in two places, and the start and avatar tests repeat it again. The copies have already drifted: only one resets the command line, and only one locks the server while updating it. I want a single shared way for tests to do this, so every test starts the game the same way.

Right now the HUD tests define their own static Start, which selects the custom slot in ServerList, saves the address and adds a GameRoot to a new GameObject. They also define an End that destroys the root's object and steps the engine once. The mic test and the hotbar test each build a Server, assert that Start(0) succeeds, and spin a thread that calls Update every couple of milliseconds until a volatile-read flag is set. A finally block sets that flag and joins the thread. The start tests and the avatar tests carry near copies of the same code. The avatar fixture's copy differs in two ways: it locks the server around Update, and it clears GameRoot.CommandLine before creating the root. The HUD copy does neither. These differences are not deliberate. They are drift, and it will get worse as more tests need a live server.

I'm pulling all of this into two shared pieces. The first is a small disposable that owns the Server, starts it on port 0, pumps it under a lock on its own thread, and exposes the loopback address string. Its Dispose stops the loop, joins it, and then disposes the server. The second is a static helper with Start, RunUntil and End that every test class calls. Start takes the union of the existing copies, so it now also resets GameRoot.CommandLine. For the HUD tests, that means a command line left over from another test can no longer override the saved address. RunUntil keeps the avatar version's shape: an optional per-frame action, a check after each step, and a bool result. The start tests can ignore that result, and the avatar tests can assert on it.

A base class for the test classes was an option, but the HUD tests have no fixture state, and an xunit constructor fixture would start a server even for the menu test, which needs none. A plain disposable used with `using var` fits every case. Disposal also runs when an assertion throws, so the hand-written try/finally around the loop goes away. In the hotbar test the whole body no longer needs to sit in a try. In the mic test the finally stays, because it still has to restore Settings.Hud.Mic and the environment variable and delete the wav file. Only the thread shutdown leaves it.

There is one ordering detail I have to keep. The old `using var server` disposed the server at the end of the method, after the finally had joined the loop, so Update never ran against a disposed server. The new Dispose keeps that order itself: stop, join, dispose.

The HUD tests keep their local Frame helper and their own polling loops rather than using RunUntil. Each iteration there has to record a GUI frame and keep the last one, and Frame does its own stepping. Swapping those loops for RunUntil would change which frame gets read. So in this file only the server setup, Start and End move out.

Nothing about what the tests assert should change. The menu test still finds every known server, the custom name, the typed address and "Играть". The mic test still waits for on-air. The hotbar test still matches the slot labels in order. The start tests should still show that root.Address equals the server's address and that a silent port ends with "Нет связи с сервером". The avatar tests now reach the port through the server's Server property. After the refactor, the suite passing unchanged is the check that the shared helpers behave like the copies they replace.